Saving a new purchase invoice (KharidFactor) fails the duplicate check on the Moshakhasat text. The lookup no longer returns "#" when no matching row exists; it returns an empty string. The form therefore treats every new record as a duplicate and refuses to save it. New records should save when no other record has the same Moshakhasat.

When a new record is saved, the form calls DB.KEY with a query for a KharidFactorID that has the same Moshakhasat text. It continues with MorghaDictionary and the insert only when the result equals "#". The project is dropping the old BrilatraHesab and Ax namespaces, and the DB.KEY in use now probably signals "no row" with an empty string. If so, the "#" comparison never matches, and every new save is treated as a duplicate. The fix is to compare against "" and to update the comment beside the check. I also remove the `using Ax;` that no longer resolves.

I could use string.IsNullOrEmpty to cover a null result too. I'm keeping an exact "" comparison because it matches the sentinel stated in the comment. I should still confirm DB.KEY never returns null, and look for other callers that still test for "#". A test should check that a new, unique Moshakhasat saves and that a duplicate is still refused.